The client test suite has its UI-driving helpers scattered across test classes. This test file reaches into InstallJobTests for the routine that waits until a wizard button is enabled and then clicks it, so it depends on another test class's internals. It also keeps its own odd helper that waits for the system-info checkbox to become checked and always returns true, just so it can sit inside an Assert. I want these tests to use one shared home for such helpers, with no cross-class coupling and no contortions. Test behaviour must stay the same.

Right now the tests in this file drive the UpdateClient wizard by calling InstallJobTests.ClickWhenEnabled. That helper looks up the button by field name through Installation.Field<Button>. It waits with Installation.WaitFor until the client handle exists and the button is enabled and visible, then calls PerformClick through client.Invoke. Everything it uses already lives on Installation, yet one test class depends on an internal static of another. The sysinfo test also carries WaitChecked. It waits for chSysInfo to become checked and returns true, so that Assert.True(field.Checked || WaitChecked(client)) reads like an assertion. In practice it is just a wait, because WaitFor is what fails if the box never becomes checked.

I am moving ClickWhenEnabled onto Installation as a public static, beside Field and WaitFor, with the same body. At the same time the xdotool wrapper moves there too, since the host tests and the answer-window handling in Run both need it. I considered leaving ClickWhenEnabled in InstallJobTests and only making it public. That keeps the coupling, though, and Installation is already the shared fixture every test here imports. So all call sites in this file become Installation.ClickWhenEnabled, including the "bntFinish" call. That name looks like a typo, but it must match the form's field name, so I keep it exactly as it is.

For the sysinfo case I replace the Assert.True construction with a direct Installation.WaitFor on the checkbox's Checked property and delete WaitChecked. The old short-circuit skipped the wait when the box was already checked. WaitFor probably returns at once when the condition already holds, so the behaviour should be the same, but I should confirm WaitFor checks before sleeping. Reading Checked from the test thread without Invoke is what the old code did too, so nothing new there.

After this, System.Linq is no longer needed in this file, so that using goes. In InstallJobTests the ClickWhenEnabled definition goes, along with its now-unused System.Linq and System.Windows.Forms usings, and its own call site switches to Installation. I need to check every remaining caller of InstallJobTests.ClickWhenEnabled across the test project. Any I miss will fail to compile, which at least makes them easy to find.

No new test is needed, because this is a refactor of test helpers. What must hold is that the existing scenarios still pass unchanged. Those are the assert-dialog install, the cancel after readme update, download-and-finish leaving elp4.zupd, sysinfo upload containing "S-1", and the missing-key case. In particular the sysinfo test should still fail, through WaitFor's timeout, if chSysInfo never becomes checked, rather than passing silently.